The settings panel builder returns a visible panel, so every scene that builds one has to remember to hide it. The main menu does, but other users such as the pause menu could show it at load. It should start hidden everywhere.

Right now BuildSettingsMenu creates the settings panel, wires its sliders and toggles such as effectsSlider, dialogueSlider and militaryTimeToggle, and returns the SettingsMenu with the panel still active. The main menu build hides it afterwards by calling SetActive(false) on the returned object. BuildSettingsMenu is public, and the main menu and the pause menu both show this panel, so any caller that forgets that extra call starts with the panel open. Hiding is an invariant of the panel, not a choice of the caller.

So I hide the panel at the end of BuildSettingsMenu, after every Build.Set wiring, since those only set references. I drop the now-redundant SetActive(false) in the main menu build and note in the summary that the panel comes back hidden. The pause-menu builder still needs a look, to confirm it does not rely on an active panel and to drop any hide call of its own. A test should check that a freshly built settings panel is inactive in both scenes.